The player script requests effects and player bullets from the shared pools by bare numbers such as 3, 4, 5 and 22, and bullets by 0 to 4. Nothing at those call sites says which effect or bullet each number means. If the pool order is ever changed, the player silently shows the wrong muzzle flash, death explosion, shield attractor or bullet. I want each request to name the effect or bullet it means, using the named types the data cache already defines, with exactly the same visuals and bullets in play as today.

Today every pool request in the player script uses an integer literal. The lazy `atractionEffect` getter takes item 22 from `PanelData<DataCache>.i.Effects` and hides it at once. The shooting-effect setup uses item 4 for the slow muzzle loop and item 5 for the normal one, across the power-level cases 1–2, 3–4 and 6–7. The death path uses item 3 for the explosion. The bullet selector switches on `DataCache.PlayerBulletType` but then calls `PlayerBullets.ActivateItem` with 0, 1, 2, 3 or 4. The code already knows the meaning in the case label and the comment ("effect pool item 22"), but that meaning never reaches the argument.

The fix is to pass the enum members, cast to int, at each call. For effects these are `DataCache.EffectType.PlayerShieldAtractor`, `Player_Shooting_Effect_Slow`, `Player_Shooting_Effect_Normal` and `Explosion_Player`. For bullets I use the matching `PlayerBulletType` member. This only preserves behaviour if each enum's underlying value equals the pool index the literal used. So before relying on it I need to check in `DataCache`:
- `PlayerShieldAtractor` is 22
- the slow shooting effect is 4, the normal one is 5
- the player explosion is 3
- `StraightNormal`, `StraightCritical`, `Homing`, `MultiShoot` and `CurvedCritical` are 0 through 4 in that order

The pools' item lists in the scene or prefab also have to stay in enum order. That is a convention the code now depends on openly rather than hiding it.

In the bullet selector, the switch could collapse into a single `ActivateItem((int)bulletType)`. I keep the switch because two branches deliberately request a different item than their own type when `IsCritical` is set. `MultiShoot` swaps to `CurvedCritical`, and `StraightNormal` swaps to `StraightCritical`. Homing, for example, does not change when critical. A plain cast would lose that, and the explicit cases make the critical substitution readable. The `default` branch still returns null, and I leave it alone.

I also update the comment in the getter so it no longer cites item 22. Otherwise the old number would outlive the change and drift from the code. I considered small named constants or a lookup table local to the player. But `DataCache` already owns the enums that describe these pools, so a second mapping would just be another place to drift. No other file needs editing if the enum values check out. If one doesn't match, I must reorder the pool or fix the enum, not paper over it here.

The edge cases are the branches that are easy to miss. These are the three-emitter setups, where the centre gun and the two helpers can use different effect types (normal in the centre, slow on the helpers for 3–4). They also include the death path, which relies on the cast result being an `EffectOneShoot`. The `as EffectLoop` and `as EffectOneShoot` casts return null if the wrong item comes back, and the next `Relocate` or `Reset` call would then fail. So a mismatch shows up quickly in play, but a test should catch it first.

A test should pin down two things. First, each enum member used here maps to the same int as the old literal. Second, the bullet selector returns the pool item for the expected type across every `PlayerBulletType` with `IsCritical` both true and false. That includes the critical substitutions for `MultiShoot` and `StraightNormal` and the null result for an unknown type.